The base CoE object index for per-slave AS-i settings, 0x8000, is typed out as a bare hex literal in every place that works out a slave's InitCmd index. This happens when reading slave settings, writing them, and scanning all A-range slaves. A reader can't tell what the number means, and if the base ever changes, every copy has to be found and edited by hand. I want that base to have a clear name defined in one place. Behaviour must stay exactly the same, including which InitCmd entries are found in the configuration XML.

Every handler that touches a slave's CoE settings builds InitCmdIdx the same way. It takes 0x8000 plus SlaveTag times 16 for A-range slaves. For B-range tags (SlaveTag not below ASI_SLAVE_RANGE_A) it takes 0x8000 plus SlaveTag minus ASI_SLAVE_RANGE_A, times 16. The result is turned into a string with ToString() and dropped into the XPath query on InitCmd[Index='...']. There are five copies of this. Two are the paired if/else blocks in the slave handlers. One is the loop from SlaveTag 1 up to ASI_SLAVE_RANGE_A that reads every A slave. One is the branch that also sets strSlaveTag. The last is the second loop over the A range. Only the mapping from tag to offset is shared by intent. The base value itself is repeated as a raw literal each time.

The trouble is readability and upkeep, not a bug. 0x8000 is the start of the per-slave settings objects in the CoE dictionary. Nothing in the expressions says so, apart from one comment. If one copy were edited and another missed, the read and write paths would quietly look at different InitCmd entries. So I'll write COE_SLAVE_SETTINGS everywhere the literal is used as that base. First I need to check whether the class already declares that constant next to ASI_SLAVE_RANGE_A. If it doesn't, I'll add it as a const int equal to 0x8000. It has to stay an int, because the sum goes through ToString() into the XPath. The decimal text, such as the value for 0x8030, must not change, or the lookups stop matching.

The repeated if/else suggests a small helper method that maps a SlaveTag to its index. That would remove more duplication. It also changes the shape of each method, and the strSlaveTag branch does extra work inside the same if. For now I'll keep to naming the base and leave the index arithmetic as it is. The helper can come later as a separate step if wanted.

There are a few edge cases. I should search the file for any other 0x8000 and not replace it blindly. One could be a bitmask or an unrelated object index, and that one must keep its own meaning. The comment that explains how A slave 3 and B slave 3 both map to 0x8030 is still true as written. I may mention the constant's name there so the link is obvious. The offset of 16 per slave stays a literal. It is a separate idea from the base.

A test should confirm that the computed index strings are the same as before. Useful cases are SlaveTag 1, the last A-range tag, ASI_SLAVE_RANGE_A plus 1, and the documented pair of A 3 and B 3 both resolving to 0x8030. It should also load a sample configuration and check that the read and write paths still find the same InitCmd nodes.